In the missile network lifecycle check, the despawn-reason assertion expects TargetLost both when the target disconnects and in the remaining non-gate scenarios. An attacker-gone despawn is therefore judged wrong, or a wrong reason slips through unnoticed. The check should expect the correct reason for each scenario.

Right now the despawn handler's check works out the expected reason with a nested conditional. The gate scenario gives WorldChanged. When _targetDisconnect is set it gives TargetLost. The fallback also gives TargetLost. Both non-gate branches yield the same value, so the check cannot tell the target-lost case from the other one. The comment has the same gap: it says "target-lost and otherwise", with the reason for the last case missing. That case is probably the attacker disconnecting or leaving, where the server reports AttackerGone.

The fix is to change the fallback branch to MissileDespawnReason.AttackerGone and to complete the comment to match. I keep the three-way structure, since the scenario split is already correct and only the value is wrong. The EffectCount == 0 condition and the message text stay as they are. I should still confirm that the attacker-side scenario does emit AttackerGone, so the check passes for the right reason. Each scenario's despawn reason needs to be pinned down separately.